The build breaks on the inventory panel, and in several other UI panels. The locale-profile settings enums (new inventory, Korean enchant, combine) are now declared in one place, with member names like eNone and eUse. The panel still compares against a member called Old, which no longer exists. Other panels use their own names, such as ENABLED, ON or use. Each check in the panel needs to refer to the correct declared value, so the project compiles again. Each branch must also still fire under the same setting it meant before. Otherwise the taros counter, the hammer button and the item badges would show under the wrong locale.

The panel's OnGUI code makes several choices based on the localized settings. It draws the TarosBack texture and the nine-digit taros counter when localized.newInv equals eNewInv.Old. It offers the hammer DragButton when localized.korEnchant equals eKorEnchant.Old. In both the inventory grid and the second slot loop, it draws the "combi" badge and the "+N" enchant label when combine or korEnchant equals Old. The enum declarations now give these types only two members each: eNone then eUse. Old is not among them, so these comparisons no longer compile. Other panels show the same mismatch under ENABLED, ON, use and PlantOf_Glow, and they need the same treatment.

Mapping Old to a new member is not a blind rename. What Old meant is unclear from the name, so I decide each case from what the branch draws. The combine badge and the enchant level only make sense when the feature is active, so those become eUse. The other panels render the same badges under eUse, which matches. The hammer drag button is the entry point for enchanting, so it also goes with eKorEnchant.eUse. The taros block draws the older background and counter. It belongs to the layout used when the new inventory is not enabled, so that check becomes eNewInv.eNone, not eUse. Mapping every Old to eUse would compile, but it would flip the taros display and probably hide it exactly where it is needed.

The bit handling around these checks stays as it is. The bonus is still the signed high 16 bits of iOpt, so values from 0x8000 up read as negative and get no badge. The enchant label still requires the low half to be above 1 and shows it minus one. Only the enum operands change. Because eNone is the first member in each declaration, an unset setting has value zero and reads as eNone. That means the taros block shows by default and the enchant and combine features stay off. That seems the right default, though I should confirm how localized.LocalState assigns these fields for each locale.

The remaining references elsewhere need the same per-branch judgement, not a search-and-replace. The first check is a clean compile. A test should then set each setting both ways and assert that the taros background appears only under eNone. It should also assert that the hammer button and both badges appear only under eUse. Finally, it should check that an iOpt of 0x00020003 yields a combi badge and "+2", while a negative high half yields no badge.